Nothing checks that losing on level 10 or later shows an interstitial ad at the configured lose rate and then replays the level. The revive-at-checkpoint test also checks FireBoy's on-screen height, which depends on physics rather than on the saved checkpoint. Add coverage for the ad cadence and make the revive check rely on the stored checkpoint.

The game-over path on later levels is meant to show an interstitial based on DataManagement.instance.LoseRate, but no test holds that behaviour in place. I will start a level-10 run with Play(10), set LoseRate to 100, call GameManagement.instance.GameOver(Character.FireBoy) and wait 2.1 seconds. The test then expects "Ad shown: interstitial" in the log and LoseRate back at 10. A second loss with LoseRate at -1 must show no ad, must leave LoseRate at 9 and must keep the scene at "Level 10", so the level replays rather than moving on. I am not sure how the counter gets from -1 to 9. The test only pins down these observable values, so anyone changing the cadence sees it fail.

In the offline revive test, the last assertion compares At("FireBoy").y - 0.5f to zero. That reads FireBoy's live position, which physics or settling could move, so it is not a direct check that the revive used the checkpoint. I will instead read the private fireBoySavePoint through Field and assert it equals Vector3.zero.